The My Step dialog tests cover picking a folder, renaming and deleting a step. They never make a new folder in Add My Step, move a step between folders in Manage My Steps, or delete a folder that still holds a step. These paths can lose or misplace a user's steps. I want the test to pin down the folder path and the surviving steps in each case.

The test MyStepDialogsKeepFolderStructure already opens Add My Step and selects the "Fast" node under "Scopes". It checks that StepPath reads "Scopes\Fast". Then, in Manage My Steps, it renames a step and deletes one, and checks the paths and names of the items left, plus the first item's ID. What nothing checks is the New Folder button in the add dialog. Nor does it check what Manage reports after a node is dragged to another folder, or after a whole folder is deleted. I'll extend this test rather than write a new one, because it already builds the tree and the items.

In the add dialog I'll click m_NewFolder_Click with the "Fast" node selected. I'll end the label edit unchanged and expect StepPath to be "Scopes\Fast\New Folder". That pins down two things: the new folder goes under the selection, and it becomes the selection. In Manage I'll stand in for a drag by moving the "Slow" node. It comes out from under the scopes folder and goes to palette.Nodes[0].Nodes. Then I'll select scopes and delete it, which should take the "Fast" step left inside it with it. The one item left should read "/Slow". That means the moved step reports an empty path at that level. I'm inferring that from how the node sits in the tree, so the delete handler still needs a look to confirm it removes the child steps and doesn't orphan them.